The duplicate-tag counter used in the DeviceMan download code is misspelled as DownloadedDuplictesCount. It shows up in the field declaration, in the download processing, in the reset code and in the status and summary messages. The name should be spelled correctly everywhere so the code is easier to read and search. Behaviour and the text users see must not change.

The field is declared next to DownloadedTagsCount and DownloadedTestTagsCount. Download processing increments it when InternalDownloadList.LookupValue reports a duplicate for the masked tag ID (ATag.TagID & 0xF00FFFFFFFFFFFFFUL). The reset code sets it back to zero along with the other counters. It is also read when building the "Duplicates:" line in the CommStatus string and in both download summary texts, one built with "\r\n" and one with Environment.NewLine.

The fix is a straight rename to DownloadedDuplicatesCount. That matches the spelling already used by DownloadedAddedToListDuplicatesCount. There is also a separate DownloadDuplicates field whose relation to this counter is unclear, so I leave it alone rather than merge the two. The declaration and every use are spread across several files in the same class, so all of them have to be updated together or the build breaks.

User-visible strings such as "Duplicates: " already read correctly and stay as they are. I should still search the whole project, reflection and designer files included, for any leftover uses of the old name. No behaviour changes, so the check is that the project compiles and the duplicate count still appears in the status line and summaries.